The test names and file headers in the game's test suites carry job codes: "G18_…", "G23_…", and header comments such as "(G18-G21)", "(G6-G17, G22, G24, G25, G27, G30)". These codes point at a numbering that nobody reading the tests can look up. Each name already says in plain words what the test checks, so the prefix adds nothing. It also makes names longer and reporters harder to scan. The codes should be dropped from the play, start and menu test files, leaving plain descriptive test names and header comments.

Right now every test in PlayTests starts with a code. They run G18, G19, G20, G21 and G23, with no G22 here, because it sits in the menu file. The header comment lists the same codes again. StartTests and MenuTests work the same way. The rest of each name is already a full sentence describing the behaviour, for example PauseStopsTheRoundAndResumeGoesOn. So the prefix only ties the test to an outside list.

The codes make maintenance harder. A new test would need the next free number, and the ranges in the headers fall out of date as soon as a test moves between files. G22 is a case in point: it sits among the menu tests, between play tests G21 and G23. Removing the codes fixes this for good. I rename each method to its descriptive remainder and rewrite the headers to say what area the file covers: "playing a round and the gacha shop", "the way from the start to the menu", "the menus". I could keep the codes in comments or attributes, but that would keep the dependency on the external numbering.

xUnit finds tests by the [Fact] attribute, not by name, so renaming changes no behaviour. The bodies stay exactly as they are. I should still check whether anything else refers to the old names, such as a CI filter, a run script or a doc. That needs a search of the whole project. I also need to check that no two methods in one class end up with the same name once the prefixes are gone. They are long and distinct, so that is probably fine.

No new test is needed. The check is simply that the suite still finds and runs the same number of facts in each class, with the same results, under the new names.